The message details page no longer builds against the updated shared base page and UI libraries. Its base constructor still passes layout options (padding, keyboard offset, safe area) in the old form, and its page-level binding for the message list no longer resolves. The page should compile again, handle the keyboard correctly under the new base page behaviour, and keep its message binding.

Right now both `MessageDetailsPage` constructors call the base page with `applyUansettPadding: true, useKeyboardOffset: true, applySafeArea: false`. The base page now takes an `adjustNothing` option instead, so I want the page to opt out of the base keyboard and padding adjustments. The page probably manages its own scroll and resize through `OnScrollViewSizeChanged` and `OnSizeAllocated`. I choose `adjustNothing: true` over trying to rebuild the old three flags, because those flags no longer exist on the base. Both constructors must change the same way, since the restore-state path goes through the parameterless one.

The unqualified `SetBinding(MessagesProperty, nameof(Messages))` no longer resolves. The string-path overload is probably now reachable only as an extension method, and an extension call on the page itself needs an explicit `this.`, so I write `this.SetBinding`. The same fix applies to the other pages that bind their own properties. A test or manual check should confirm that messages still populate through `MessagesProperty`. It should also confirm that when the keyboard opens, the composer stays visible, with no gap from doubled padding and no content pushed under it.